Typing into the dimension boxes in this view (wall height, height, arc height, width) can throw an exception as soon as the text stops being a valid number. This happens, for example, when a lone minus sign or a stray character is typed on the way to a real value. The handler then fails instead of quietly waiting for a usable entry. Clearing a box should still count as 0. Any other text that is not a number should leave the last good value in place, so that editing a field never breaks the view.

Each of the four input subscriptions maps the empty string to "0" and hands everything else straight to float.Parse, on every change. Any intermediate text that is not a number makes Parse throw inside the observable callback. That includes "-", ".", or a mistyped letter, depending on the field's content type and the culture. With UniRx an exception in a Subscribe handler probably ends that subscription, so the field would stop updating wallHeightMM, heightMM, arcHeightMM or widthMM for the rest of the session. That is worse than one bad value. Catching the exception around Parse would work, but TryParse says the same thing with less noise. It also keeps a simple rule: if the text fails to parse, the field is not assigned and keeps its previous value.

I keep the empty-string-to-"0" mapping so that clearing a box still gives 0, as the comment promises. TryParse still uses the current culture, as Parse did, so locale handling does not change. The sibling view with the same fields (arcSFrameDisMM, arcSDisMM, arcSCount and the same four dimensions) needs the identical treatment. There, arcSCount uses int.TryParse, so decimal text keeps the old count. A test should feed "", "-", "abc" and "12.5" through each field. It should check that these give 0, keep the prior value, keep the prior value, and give 12.5, with no exception and later edits still applied.